The FrmBayutSa form and the AppPlugin wrapper wire up browser events and build their forms with verbose or loosely typed constructs. The explicit delegate constructors and the dynamic casts on frmMenu add noise and skip compile-time checking. Use plain, statically typed code that behaves the same at runtime.

In FrmBayutSa, the four AxBrowser events are subscribed by wrapping each handler in an explicit delegate: new System.Action for BrowserInitiated, BrowserReady and DriverInitiated, and new EventHandler<ObsalinEventArgs> for ResponseFiltered. Method group conversion gives the same subscription with less text, so I'll write Browser.BrowserInitiated += OnBrowserInitiated and do the same for the other three. The order of subscriptions and the Angka updates around them stay as they are. Only the syntax changes, so unsubscribing later with -= still matches.

In AppPlugin, frmMenu is cast to dynamic before it goes to the FrmBayutSa and FrmTemplate constructors. That defers overload resolution to runtime. I'll pass frmMenu as object directly. This only compiles if those constructors accept object or something object converts to implicitly, so I still need to check their parameter types. A test should confirm that the constructors still resolve and that all four handlers still fire.